The touch-screen joystick moves and recentres its knob, but nothing in a running game reacts to it. Dragging the knob should turn the player's battery to face the same direction on the map plane. Releasing the finger should fire once. Mobile players need this to aim and shoot, and the joystick test should confirm that real behaviour inside a started game.

The current test opens TouchForm in a game from the Started() helper. It drives "down 540 360", "down 640 390", "down 560 380" and "up 560 380". It checks only the joystick's own visuals. The knob's magnitude clamps to 54, JoyDir's up vector follows the drag, the knob sits at (20,20) inside the radius, and it returns to zero on release. Nothing ties the joystick to the gameplay managers, so a joystick that aims nothing still passes. The game-side behaviour is missing. The joystick's direction has to drive GameBulletinBord.FireManager.CurrBattery, and lifting the finger has to fire.

In the test I start the game with new Game() and game.Play(1, 2), not Started(), so that a level with a battery is probably loaded. That needs checking against what Started() sets up. The screen drag (100, 30) maps to the world plane as (100, 0, 30). The battery's forward should match that within 0.01. That tolerance is looser than the JoyDir check because the battery may rotate through its own transform. After release there should be exactly one entry in GetActiveFireList(). I drop the x/y ratio assertion because the direction check on JoyDir already covers it. The input handling has to drop a press that never moved, so that it does not fire. That behaviour is probably worth its own test.